The XML serialization of the status object writes StatusTekst and UitgebreideStatus as raw text. When a status message contains characters like &, < or >, the output is malformed XML that consumers cannot parse. Those values need to be escaped so the output stays well-formed.

The serializer builds XML by concatenating strings into a StringBuilder named result. For _StatusTekst and _UitgebreideStatus it inserts the field value directly between the opening and closing tags. It writes an empty self-closing element when the value is null. Free-text status messages can easily contain ampersands, angle brackets or quotes. An ampersand or a less-than sign breaks the document or changes its structure.

The smallest fix that fits this hand-built style is to wrap each value in System.Security.SecurityElement.Escape. That call replaces <, >, &, " and ' with entities. I'm not switching the method to XmlWriter, because the whole method concatenates strings and rewriting it is out of scope. The null branches stay as they are, so null still produces the self-closing tag. Other string fields in this method, such as CommunicatieStatus, probably need the same look. Any code that parses this output should unescape naturally through a normal XML parser. A test should serialize text containing &, < and > and check that the result parses and round-trips the original text.